The customer-notice (aviso_cliente) form needs a regression test for a gap. Nothing checks what happens when someone edits an existing notice and clears its plate field. The edit must be rejected with "Placa não foi informada." and must not report "Alteração realizada com sucesso.", so that a saved notice can never lose its plate.

The suite already checks rejections when adding a notice. The test right after this spot covers an invalid plate, an inverted period and a missing title. None of these checks cover the edit path. When the form is opened with TipoAcaoFormulario.Editar, the plate validation may be skipped or may handle an empty string differently. I still need to confirm in the form's confirm logic that the required-plate rule runs on edit as well as on add. If it doesn't, that rule needs fixing too, though I expect only the test is needed.

The test first creates a valid notice through the normal add flow: type 2, plate ABC1D23, title and text filled in. It captures the id from Inclui, then reopens that record for editing. It sets textEditPlaca to string.Empty and clicks btnConfirma. It must assert two things: the "Placa não foi informada." message appears, and the success message "Alteração realizada com sucesso." does not. Checking both catches the case where a warning shows but the save goes through anyway. At the end it disposes the edit form, like the other tests do.